Editing a product currently passes the new product info as both the old and the new argument to the test-item edit, so test items tied to the old name are not carried over correctly. Separately, after the LTS connection closes, the master-handling step runs off the UI thread although it opens a dialog or shows a toast. Both should behave correctly.

In the edit path, the code assigns frmNew.ProductInfo into productManager.Products[Index] and only then calls EditTestItem with Products[Index] and frmNew.ProductInfo. The first argument is meant to be the previous entry, but by then it has already been overwritten, so EditTestItem sees new against new and cannot tell what the old name or settings were. I'm swapping the two statements so EditTestItem receives the original entry, and the replacement happens afterward, before SaveProducts. That is simpler than copying the old entry into a local first, and it keeps the master-rename callback reading the old name from Products[Index]. That callback's exact timing still needs a look to confirm it holds.

In the worker block, Load_MasterInterface is called directly after ltsApi1.DisConnect(). It either opens the master dialog or shows a toast, which is UI work from the worker thread. I'm wrapping it in this.Invoke so it runs on the UI thread and still completes before the catch path. A test should check that EditTestItem receives the pre-edit product, and that the dialog or toast appears without a cross-thread error.